Two test projects each carry their own copy of the helper that starts a sipp peer on 127.0.0.1. The copies have drifted apart. The queue tests' copy picks its ports by binding to port 0 and then letting the port go, and checks readiness by trying to bind the port itself. Both steps can race with sipp, which makes runs flaky. That copy also throws away sipp's error output. There should be one sipp helper that both projects use. It should keep the port handling that works, keep sipp's stderr so failures can be diagnosed, and still give the queue tests the dialled numbers they check.

In the queue tests, the `Sipp` class picks its SIP and media ports with `FreeUdpPort`. That method binds a `UdpClient` to port 0, reads the port the system chose, and closes the socket. The port comes from the ephemeral range, so any other socket bound to port 0 can take it before sipp starts. The constructor then waits until `!CanBind(Port)`. That check opens a socket on the same port, so for a moment the test itself holds the port sipp is trying to bind. Sipp's stderr goes to an empty handler. The class also offers `Dialled` and `Sent(method)`, which pull the request-URI user parts out of the `-trace_msg` log with a regex.

The call manager tests already have a better copy. It counts ports upward from a base derived from the process id, below the ephemeral range. It checks readiness by reading `/proc/net/udp` instead of binding. It appends stderr to `log + ".err"`, and it accepts extra sipp arguments. The two copies differ only by accident. Fixing the queue copy in place would still leave two versions to drift again. So I am moving one class into a shared location under namespace `Shared` and deleting both copies. The call manager version's constructor relied on `Env.FreeUdpPort`, `Env.Work`, `Env.Root` and `Env.WaitFor`, which belong to that project. The shared version has to stand alone. It finds the root by walking up to `SyroNix.slnx`, as the queue copy did, writes its log to the temp path, waits with `Wait.Until`, and keeps its own port counter. The log name gets the scenario name, the port and a short random suffix, so parallel runs do not share a file.

The shared constructor is `Sipp(scenario, arguments = "", calls = 1)`. The queue tests currently pass the call count as the second positional argument, which would now bind to `arguments`. Every queue test that constructs `Sipp` has to switch to `calls:`. I also need to make sure the queue tests can reach `Shared` and whatever `Wait` the shared file compiles against. That needs a look at how the file gets into each project, probably as linked source. In this file, the now-unused usings for `Diagnostics`, `Linq`, `Net` and `Sockets` can go.

The shared class must keep the `Dialled` and `Sent` behaviour the queue tests depend on, along with what the call manager tests use, such as `Completed`. I am taking the 60s sipp timeout from the queue copy rather than the call manager's 30s. Reading `/proc/net/udp` ties the helper to Linux, but sipp here is the Debian package, so that already holds. The loopback entry is `0100007F` followed by the port as four uppercase hex digits, and the leading and trailing spaces in the match do not avoid false hits on remote-address columns. The port loop skips any port it cannot bind.

For tests, the existing queue tests are the check: the dialling order, the redial strategy, the busy redial, and the licensed call manager count should all pass unchanged against the shared helper. The call manager sipp tests should pass too. Running both suites in parallel would show that the port choice no longer collides.